When a camera filter is picked on the Camera tab in Settings during a call, the choice is saved to the preferences, but the running call does not take it up. The own tile keeps the old filter, and cycling from the tile carries on from the wrong place. A pick made in Settings should reach the call at once, the same way the own tile's filter cycle does.

Today CameraCards.Save only calls models.Preferences.UpdateAsync with the changed CameraEffects and discards the task. The class summary says the call's camera effects read the preferences. In practice a call that is already running keeps its PendingCameraEffects until something else updates them. The own tile's filter cycle already saves and applies together, so Settings is the one path that drifts out of step. I want Save to apply the saved effects to the call too, through models.Call?.ApplyCameraEffects. The null check covers the case where no call is running. I read models.Preferences.Preferences.CameraEffects right after starting the update. That relies on the update being visible in the preferences object before it is awaited, which I should confirm, since the update is fire-and-forget here. I also need to update the summary text.

The test should act out Save's order: start the update, apply, then await. It should then assert that PendingCameraEffects.Filter equals the pick. It should also check that CycleOwnFilter moves on from the pick, so that picked.Next() lands in the preferences. That proves the call and the preferences agree after a Settings pick.